The Wi-Fi connection poll should stop as soon as the panel reports it is connected or inactive, and should save the network name only on a real connection. Right now it checks state codes that no longer match what the panel reports. Without this fix, the poll can keep running after the connection is already settled, and the last-used network may not be remembered.

Today the loop turns the byte in `Conf.data[0]` into a `WifiStates` description, fills in the SSID and shows it as `WiFi.WifiState`. It breaks early on only two values. On `ConnToNet` it first stores `WiFi.WifiSsid` in `Settings.Default.LastWifiNet`, and on `NetNotExist` it simply breaks. Any other value keeps polling until the count runs out or `Polling` is cleared. The state values are probably being moved to the ESP station-connect codes. So the early exits have to use `ESP_STA_CONNECT_STATE_CONNECTED` for the saving exit and `ESP_STA_CONNECT_STATE_INACTIVE` for the plain exit. I'll also update the comment so it names connected and inactive.

I'm keeping the shape of the loop as it is: only a confirmed connection writes the last network, and inactive ends the loop without touching it. I still need to confirm that the descriptions of the new enum members keep the `%ssid%` placeholder. I also need to check whether other code still refers to the old member names. A test should check three things: connected stores the SSID and stops; inactive stops and leaves `LastWifiNet` unchanged; any other state keeps polling.